When zone names are written to an AMT 1000 Smart panel, the caller's messagesModel.ZonesNames list is changed in place: twelve empty labels are inserted at index 12 and only removed again at the end. If the write returns early or throws, the padding stays in, and the caller's list ends up corrupted. Writing zone messages should never alter the list the caller passed in.

Today the write method pads messagesModel.ZonesNames directly when the connected panel's Model equals "AMT 1000 Smart". It inserts twelve empty Items at indices 12 through 23 so the written layout matches the read layout, passes that same list to WriteInformationBuilder.WriteMessages, and loops over the resulting blocks with offset growing by 0x80. Only after the loop does it call RemoveRange(12, 12) to undo the padding. The code's own comment admits that an early return or exception before that point skips the cleanup. The caller then holds a list with twelve extra blank entries, and a retry would probably pad again.

Wrapping the cleanup in try/finally would fix the leak. But padding a shallow copy, new List<Item>(messagesModel.ZonesNames), is simpler: the caller's list is never touched, so no cleanup is needed and no path can leave padding behind. Only the list is copied. The Item objects are shared, but nothing here changes them. The padding loop and the WriteMessages argument move to the copy, and the trailing RemoveRange block goes away. Insert at index 12 still needs at least 12 names, as it does now. A test should check that ZonesNames keeps its count and contents after both a successful write and a failing one on an AMT 1000 Smart, and that the bytes written are the same as before.